The game result popup misbehaves when it is shown more than once or runs long. Each new showing attaches its ads-ready and back-key handlers again, because they are only taken off when the object is destroyed, so handlers pile up. Separately, once the mini road passes its wrap point, its position drifts away from where the stage progress says it should be. Both should stay correct across repeated showings and long runs.

The setup code that runs on each showing adds ShowAdsButton to AdsTimer.Instance.OnAdsEnableDelegate. It probably also adds BackKeyDelegate to PopupManager's DefaultBackKeyDelegate. Both are removed only in OnDestroy. A popup that is hidden and shown again is never destroyed, so every showing stacks another copy of each handler. I'll move the removal into OnDisable so that it pairs with the per-showing setup. OnDisable also runs before destruction, so the destroy case is still handled, and removing a handler that was never added is harmless. A test should turn the result object off and on during the ad cooldown, then check that the ads button still appears when the timer runs out.

For the mini road, when _miniRoadMoveFirst passes -1195 it jumps back 341 units. The code then resets miniRoadOriPosX to the new x and increments nowCycle. The increment already moves the formula back by halfStage * 8.6, so resetting the origin to the current x counts part of the jump twice. Instead, the origin should shift by only what remains: 341 minus halfStage * 8.6. A test should show a score far enough past the wrap point and assert the exact expected x, so that it follows on from where the road jumped back.